When the panel is scrolled horizontally, pressing Page Down, Page Up, Down or Up scrolls vertically as expected but also throws the horizontal position off instead of leaving it where it was. Vertical keyboard scrolling should move only the vertical position and keep the current horizontal offset, so users working in wide content don't lose their place.

In the key handling, each vertical key builds a new System.Drawing.Point and assigns it to AutoScrollPosition. The comment above already explains the asymmetry: the getter reports negative offsets, while the setter expects positive ones. The Y coordinate is negated correctly, but X is passed through as this.AutoScrollPosition.X unnegated. Scrolled 30 px right, the getter gives -30 for X. Feeding -30 back to the setter does not keep X at 30, because the setter expects a positive offset. So every vertical keystroke disturbs the horizontal scroll whenever it isn't at zero. At zero, -0 equals 0, which is probably why this went unnoticed.

The fix is to negate X in the same way in the Next, Prior, Down and Up branches, matching the handling of Y. I'm keeping the direct AutoScrollPosition approach rather than switching to scrollbar values, because the existing comment documents this convention. The Right branch, and probably Left, need a look to confirm they negate Y consistently. A test should scroll to a nonzero horizontal offset, send each vertical key, and check that the X offset is unchanged while Y moves by the expected step.